The level builder's polymodel creation path is still named as if it were a throwaway test: both overloads, and the call site that builds polyobj-type level objects, use a "Test" name even though this is the real production path every polymodel object goes through. Several locals that hold the result of observing a mine or object texture index are named as observers, though they are the observable being subscribed to. These names mislead anyone reading or extending the loader. The wanted outcome is accurate naming with no change in behaviour.

Right now, when the level loader walks the level's objects, any object whose RenderType equals the Polyobj render type goes through CreateTestPolymodel. That method has two overloads. The first takes a ref ObjectInfo, checks the render type, reads the model number, and forwards the shared entry m_tableData.PolymodelInfos[modelNum] by ref along with the per-object animation angles. The second builds the GameObject with a PolymodelInterpreter. Nothing in either body is test-only. This is the normal path for rendering polymodel objects, so the "Test" in the name is simply wrong and suggests the code could be deleted or ignored.

The texture material helpers have a related problem. ObserveMineTextureIndex and ObserveObjectTextureIndex return something that is then subscribed to. In the two-map case it is declared explicitly as IObservable<TextureResourcePair>. Yet the locals holding those results are called tmapTextureIndexObserver, tmap1TextureIndexObserver and tmap2TextureIndexObserver. In Rx terms the observer is the callback side, and here that is the lambda calling UpdateTextureOnMaterial. Calling the source an observer reverses the roles, which is confusing in code whose comments already reason about replay and initial push happening on subscribe.

I am going with a pure rename. The polymodel overloads become CreatePolymodel, and the three kinds of locals change their Observer suffix to Observable. I considered merging the two overloads or inlining the ObjectInfo one, but it does real work: it guards the render type and separates the shared PolymodelInfo from the per-object angles, and the existing comment documents that split. Keeping both overloads under one honest name preserves that structure. I also considered renaming the Observe* methods, but their names already read correctly as returning an observable, so only the locals need fixing.

The overload resolution needs care. The first CreatePolymodel calls the second with a ref PolymodelInfo and an AngleVec array. If I renamed only one of them, that inner call would bind to the wrong method or fail to compile. Both have to change together, along with the call site in the object loop. Both overloads are private, so within this file only the call site and the inner forwarding call should need updating. Still, I will search the project for CreateTestPolymodel in case anything reaches these methods some other way, such as by name through reflection or from comments and docs. The observable locals are purely local, so renaming them cannot affect anything outside their methods.

Behaviour must stay identical. The render type check, the ref passing of m_tableData.PolymodelInfos[modelNum], the subscriptions and their disposables, and the second-texture flag passed to UpdateTextureOnMaterial (false for the first map, true for the second) all stay untouched. The subscriptions still run before the material is returned, so the materials still have their textures when the methods return. The only difference is what each identifier is called.

Since this is a rename, the main check is that the project compiles with no leftover references to the old name. Beyond that, a useful regression check is to load a level with polyobj objects and confirm they still produce GameObjects with textured materials. If there is an existing level-loading test, it should pin down that polyobj-type objects still yield non-null models and that materials made through both the single-map and two-map paths have their texture set on return.